The arena match store's reward icon lookup no longer fits the data reader's current key type, so the gold, crystal, diamond and wineres icons can't be resolved as they should be. These reward types should keep showing their icons from the same table rows as before.

For the gold, crystal, diamond and wineres reward types, the icon code in UI_ArenaMatch_Store_Data calls reader.getInfo with the literals 1, 2, 0 and 3, each explicitly cast to uint. It then reads iconID from the returned row. Other code that uses these readers looks up rows through getInfo with int keys, so the lookup key here is probably no longer uint. A uint argument does not convert implicitly to int, so these calls would either fail to compile or bind to an unintended overload.

I could change each cast to (int). Dropping the cast entirely is simpler, though: a bare constant literal converts to whichever integral key type getInfo expects. The row numbers stay exactly 1, 2, 0 and 3, and the RCT_HERO branch, which reads itemType from gainDetails, is untouched. Other places in the project that still cast literals to uint before calling getInfo need a look. A test should pin that each of the four currency types returns the iconID of its expected row.